Many helper methods in the Module class have parameters named __unnamed000, __unnamed001, __unnamed003 and __unnamed004. They include the placement new/delete pair, the allocator copy constructors, the deallocate helpers, the _Allocate overloads, the iterator-category tag parameters and the equality operators. These names say nothing about what the argument is, so the signatures are hard to read and overloads are hard to tell apart. Rename each such parameter to a meaningful name that matches the standard-library convention the surrounding code already uses, such as _Right, _Al, _Count and _Tag. Behaviour must stay exactly the same.

Across this file, parameters that the method bodies ignore carry placeholder names like __unnamed001. The same methods name their used parameters in the standard-library style: _First, _Last, _Dest, _Count, _Ptr, _Where, _Al. A reader of a signature such as allocator_char_deallocate(self, _Ptr, __unnamed001) has to guess what the third argument is. The _Allocate overloads differ only in an unnamed pointer parameter, so the signature gives no hint that this argument only selects the element type. The numbering is also inconsistent, running 000, 001, 003, 004 depending on the parameter's position, which adds noise.

My plan is to give every one of these parameters the name the same concept already has elsewhere in the codebase. Allocator copy-constructor arguments become _Right. Constructors that take an allocator to build a container or node base (_Vector_val_ctor, _List_ptr_ctor, _List_val_ctor, _List_nod_ctor, list_ctor) get _Al, which matches _Al in _Destroy_range and _Uninit_copy. The trailing size on the deallocate helpers becomes _Count, and the type-selector pointer on _Allocate becomes _Ty. Tag-dispatch parameters become _Tag. The _Iter_cat and _Dist_type/_Val_type iterator arguments become _Iter. The equality operators take _Left and _Right. The placement @new gets _Size, its delete gets _Ptr and _Where, and _Ptr_cat gets _First and _Dest.

I considered dropping unused parameters or using a discard-like name. I rejected that. These methods are overload sets chosen by parameter type: _Allocate by element pointer type, _Iter_cat by iterator type, _Rotate by tag, list__Insert by iterator kind. Removing parameters would break overload resolution and every call site. Renaming keeps arity and types, so callers are unaffected. C# binds positional arguments by position, so a rename only matters to callers that use named arguments. Those should get a quick search, and probably none exist.

One body does refer to a placeholder name. The list-range overload of list__Insert passes __unnamed004 to the pointer-range overload of list__Insert. That reference has to become _Tag with the rename, or the file no longer compiles. I need to check for any other body that reads a renamed parameter. Most bodies return self, return true, return a default tag, or ignore the argument, so there should be few.

I also need to avoid name collisions. Each new name must not clash with another parameter or local in the same method. In _Rotate, the tag overload now has _Tag, and the five-argument overload has _Diff and _Ty next to _First, _Mid and _Last. Its locals are first, mid and last, which differ in case, so there is no clash. _Ptr_cat's new names _First and _Dest only apply inside that method. The placement delete's _Where does not interfere with anything else.

Since this is purely a naming change, no behaviour should move. The existing tests for list insertion, vector rotation and string destruction should pass unchanged, and that is the main check. One test is worth pinning down: the list copy path through the list-range list__Insert should still produce the same element sequence. That is the only place where a renamed parameter is actually forwarded.